The Ebx types' GetHashCode overrides each hard-code the 32-bit FNV offset basis and prime as bare literals, written in two forms (-2128831035 and (int)2166136261). The magic numbers should become named values shared by all these overrides, so readers see one intent and every hash value stays the same.

This GetHashCode starts from unchecked(-2128831035 * 16777619). It then XORs in Gain, SndPlayer, Resample and Pause, multiplying by 16777619 between each. Other Ebx classes use the same fold. Some of them write the offset basis as -2128831035 and some as unchecked((int)2166136261), which is the same int bit pattern. That mix makes the code look inconsistent when it is not. I'll have every site refer to one definition, FNV1Hash.Init for the basis and FNV1Hash.Prime for the multiplier. Both should probably be int constants, so that Init * Prime still folds and wraps inside the existing unchecked(...). That definition needs to be added or checked, because its type matters for the arithmetic.

I won't switch to HashCode.Combine or a helper method. HashCode.Combine would change the hash values. The field order and the null-dereference behaviour stay as they are. Every other GetHashCode that uses these literals gets the same substitution. A test should pin down the exact hash value for fixed field values before and after the swap. It should also confirm that Init equals unchecked((int)2166136261).